The motion checker still gets its control driver and parser from the old driver manager, passing unexplained numeric arguments, while the other motion components now get theirs from the driver factory. It should use the same source so every component works on the same card. It also needs a way for callers to stop its polling, in both high and low modes.

The constructor of MotionCheckerImpl calls MotionDriverManager.CheckInstance(99571) for the driver and MotionDriverManager.GetMotionParser(6157) for the parser. It is unclear what those numbers mean. MotionDataCollector and the capture code now call MotionDriverFactory.GetDriverParser(), so the checker should too. For the driver it should call MotionDriverFactory.GetControlDriver(). I'll also point the static logger name at the factory instead of the manager, and drop the BRARAVEL.Api.Utils using, which probably nothing here needs any more.

For stopping, I'll give the class a settable CancellationTokenSource, initialised to a fresh one, so one cancel ends both polling modes. Because it is settable, a caller can swap in a new source to start again after cancelling, since a cancelled source can't be reused. The polling loops in the other part of this partial class still need a look to make sure they actually watch its token. The System.Threading import also needs checking. A test should check that the constructor's driver and parser are the factory's instances. It should also check that cancelling the source ends both the high and low loops.